Calling GetItemAttrListEX with an item name that is not in the data dictionary throws an exception instead of failing cleanly. It should return -1 for an unknown item, so callers can handle the missing case like the other lookup calls do.

GetItemAttrListEX looks up the item's ID by calling GetItemData(itemName, "ID", false), converts the result with Convert.ToInt16, and passes it to GetItemAttrListByIDEX. When the item is missing, GetItemData returns an empty string, which the existing test for "Pump" confirms. Convert.ToInt16 throws a FormatException on an empty string, so the whole call blows up. It also squeezes the ID into a short for no clear reason. I'll parse with int.TryParse, return -1 when parsing fails, and otherwise pass the int ID on. I need to check that GetItemAttrListByIDEX accepts an int.

I'm not adding a special-case check for an empty string. TryParse covers the empty string and any other non-numeric value in one path, and it avoids an exception being thrown and caught on every miss. In the tests for missing items, I'll assert that GetItemAttrListEX("Pump") returns -1. That pins down the return value and shows that no exception escapes.